Callers of the bubble-pop logic pass bare integers as bubble indexes and as Experiments.BubblePop variant numbers, so it is unclear what a literal 3 means at a call site. Give these values readable names so call sites document themselves and are harder to mix up.

BubblePopDataManager already defines COIN_BUBBLE, W2E_BUBBLE, XPROMO_BUBBLE and IAP_BUBBLE as ints, and these are probably what CanShowBubblePopAnimation and Bubble.index expect. The same small numbers also show up as experiment variant values for the time-based bubbles, so a 3 can mean the IAP bubble or variant 3. I want distinct names for each. For the triggers I nest a static class whose constants alias the existing ones rather than introducing an enum. That way the methods keep taking int, no signatures or casts change, and the old constant names keep working. For the variants, an enum with Variant3 = 3 and Variant4 = 4 suits a comparison against an experiment value.

Call sites in other files need to move to the new names, and every comparison against an Experiments.BubblePop value will need an explicit cast. A test should pin BubblePopTrigger values to the existing constants and the enum's underlying values to 3 and 4, so that a later edit cannot quietly change their meaning.